On a fresh installation the default barcode formats (such as "Presse 7%" and "Presse 19%") and their barcode format fields are never written to the settings tables. Both tables stay empty, so press barcodes cannot be recognised until someone enters the formats by hand. The defaults should be seeded automatically whenever these tables are empty, and left alone once data exists.

The seeding routine guards each batch of default inserts with a count check. For barcode formats it tests whether `BarcodeFormatModule.GetBarcodeFormatsCount().Result` is less than zero. For fields it tests whether `BarcodeFormatFieldModule.GetAllBarcodeFormatFields().Result.Count` is less than zero. A list count can never be negative, and a row count probably can't be either, so neither branch ever runs and the `RawQuery` inserts are dead code. The intent is plainly "seed when empty", so I'm changing both guards to equality with zero. A check like `<= 0` would also work, but `== 0` states the intent exactly. Later runs on a populated table keep skipping the inserts, so defaults aren't duplicated.

One thing needs a look. The field inserts hard-code BarcodeFormatID values '1' and '2', which assumes the format rows received those IDs. That holds on a fresh table with auto-increment. A partially populated table, such as formats present but no fields, could link fields to the wrong formats. I'd also check whether GetBarcodeFormatsCount can signal an error with a negative value. A test should run the seeding against empty tables and assert the expected rows appear. It should then run the seeding again and assert the row counts stay unchanged.